The repository code still refers to the old `_3S.ElreVia` namespaces and to the OPC Foundation stack (`Opc.Ua`, `Opc.Ua.Export`). Nodeset loading should work against the renamed `PELTELOR.ElreVia` framework and the `OpcInformationModel` types, so the project builds and imported nodesets are still read correctly.

Today this file imports `_3S.ElreVia.Utilities`, `Opc.Ua` and `Opc.Ua.Export`. It reads a nodeset by opening the file with `AuthFile.OpenRead` and calling `UANodeSet.Read(stream)`. That static `Read` helper comes from the OPC Foundation export library. The `UANodeSet` type I am switching to under `OpcInformationModel` probably has no such helper, so I need another way to parse the stream. The simplest option that keeps the stream handling and the `using` block unchanged is to deserialize with `System.Xml.Serialization.XmlSerializer` for `typeof(UANodeSet)` and cast the result. That only works if the type carries the right XML root and namespace attributes, which I still need to confirm.

The utilities import becomes `PELTELOR.ElreVia.Utilities`, matching the other files in the rename. The check that follows, which rejects a nodeset without a model table and uses only the first model entry, stays the same. A test should load a real nodeset file and check that its models come through intact. It should also check that a file without a model table is still rejected.